The WPF editor still depends on the old Microsoft.Practices.ServiceLocation package and the stale CommonControls namespace. Data-service initialization accepts any class, even one that is not a data service. Move to the current service-locator package and reject non-data-service types at compile time.

This file pulls in Microsoft.Practices.ServiceLocation and a `using CommonControls;` that the project is moving away from. Other files are switching to CommonServiceLocator, and the stale CommonControls import is being dropped in the Authentication code too. The ServiceLocator API is the same under the new namespace, so swapping the using should be enough here. I still need to confirm that nothing in this file relies on a CommonControls type, since removing that import would break the build if something does.

`Init<TDataService>()` only requires `class`. The caller picks the data service, and the generic type is probably registered as the app's data service, so a wrong type would only fail when it is resolved at runtime. Adding the `IDataService` constraint moves that failure to compile time. Every existing call site then has to pass a type that implements IDataService, so the callers need a look. A test should check that the real data service and any test double still satisfy the constraint, and that the locator resolves through CommonServiceLocator.